Moving stock between stores with a transfer leaves no trail in Quantities > History. Shipping, receiving or cancelling a transfer changes the on-hand quantity, but neither store's history records it, so a store's history cannot explain its current quantity. Each of those three actions should appear in the affected store's history, with where it came from, the transfer number, and the old, change and new quantities. That includes a store receiving an item it never stocked, whose history should start from 0. The transfer tests should check this for both stores, cancellation included.

Today the transfer form's MoveStock looks up each detail line's InvStoreQuantity in the given group. If the row exists, it adds or subtracts the line quantity from LocationOHQty directly. If it does not, it creates a new row already holding the signed quantity. Neither path records anything, which is why Quantities > History stays silent for transfers. The new-row path makes things worse: even with auditing, a row born at 4 would have no "0 → 4" entry for the receiving store.

So MoveStock needs to know why it is moving stock. I am giving it a source label from each caller: "HO Transfer Ship" from ship, "HO Transfer Receive" from receive, and "HO Transfer Cancel" from void. Each change is audited with that label and the transfer number before it is applied. For a missing row, I create the store row at 0, add it to the list, and send it through the same delta path as an existing row. That gives one code path and one audit shape, and the first history entry for a new store reads 0, the change, then the new quantity. The alternative the old code suggests is to keep creating the row at the final quantity and write a special audit entry for it. That means two ways to reach the same result, and it is easy for them to drift apart.

There are edge cases. Cancel moves stock back only when the header is already shipped, so cancelling an unshipped transfer should still leave no history. Shipping from a store that lacks the item now creates a row at 0 and then goes negative, and that is audited too. Receive changes only the destination and ship only the source, so each store should see only its own side.

I am extending the existing transfer test rather than writing a new one. After the current ship and receive of 4 from store A (10 → 6) into store B, the test creates a second transfer of 1, ships it, and voids it from the transfer list. The cancelled transfer is found among the source store's transfers as the one whose TransferId is not the first transfer's, and A should be back at 6. To void from the list, ReceiveTransfer gets an optional button name that defaults to mReceiveButton, so existing callers keep working. A small History helper opens xInvQtyAuditHistory for a quantity row and reads the grid rows as joined strings of Source, DocumentNumFull, QtyOld, QtyDelta and QtyNew, newest first. The test then pins A's history to exactly three rows: cancel "5 1 6", ship "6 -1 5", and the first ship "10 -4 6". It pins B's history to a single receive row, "0 4 4". An exact list also catches duplicate or extra rows.

The second transfer sets only the SKU, never the source lookup. It probably relies on the form defaulting its source to the store the test works at. The test also has to keep the "Transfer: " prefix in DocumentNumFull in step with how the audit formats document numbers, so that format needs a look.

The tests now call WorkAt(StoreA) instead of setting CompanySettings.Default.InvGroupId directly, and the other transfer test changes the same way. Audited rows probably depend on more of the current-store context than the inventory group, such as CurrentStoreNum, which MoveStock already uses when creating rows. I still need to confirm what WorkAt sets.